On a stair with landings (for example the zweiHalb kind, which gets the Landings page), a minimum length typed into the Landings page of the Properties dialog is lost. After pressing OK, MinDistanceToNextLanding still holds its old value. The headway on the Aperture page already sticks, so users reasonably expect every field on the plug-in's pages to behave the same way. The landing length should be kept when the dialog is confirmed, and a test should prove it the same way the headway case is already proven.

The existing test for the Aperture page builds a stair from a two-point input polygon and registers the plug-in's AddDialogPagesEventHandler. It then opens Properties and, on the first Idle, selects the StairAperturePage node. It reaches the private m_numHeadway NumericEditor by reflection, types "2.3" into its inner TextBox and clicks the accept button. The headway survives that. On the Landings page, numMinLength has a MaxValue, a Name, a default Value of 1 and a Length value type. Unlike the fields that work, it has no ValueChanging handler. So typing into it probably never reaches OnDialogPageChanging, the page never reports itself as changed, and on OK nothing is handed on to the stair's properties. That matches what users see.

The fix in the designer code is to hook numMinLength.ValueChanging to this.OnDialogPageChanging, like the other editors. I subscribe it before Value is set to 1, which is where the designer line naturally falls. That initial assignment may now fire the handler during construction. I still need to check that OnDialogPageChanging tolerates being called before the page is attached to a dialog. I'd rather wire the existing event than copy the value by hand in some OK handler, because the page already has a single path for reporting edits and the other fields use it. Other editors on the Landings page may have the same gap. They are worth a look, but I'm only covering the minimum length here.

For the test, I don't want two copies of the dialog-driving code. I'll pull the body into a private static helper that takes the stair type, the page type, the private field name and the text. It sets props.StairType before constructing the BaseStair, because the Landings page only appears for stairs with landings. It picks the page node with pageType.IsInstanceOfType instead of a hard-coded type check and breaks on the first match. It finds the page with BarEditTests.Find, gets the editor through pageType.GetField, types the text, presses OK, and after the finally block unhooks Idle and the pages handler and returns the stair. Each test then asserts on the returned stair.

The old test also asserted that headway starts at 2.0 before the dialog opens. That precondition only makes sense for headway, so it can't stay in a shared helper. I'll drop it and keep just the final assertion that headway equals 2.3. If a per-kind precondition turns out to matter, it can go back into the individual test.

The new test uses eStairType.zweiHalb with StairLandingPage and numMinLength. It types "1.7" and asserts that StairProps.MinDistanceToNextLanding equals 1.7 to six decimals. 1.7 differs from the designer default of 1, so a value that wasn't passed on can't pass by accident. Without the ValueChanging hookup this test should fail, and the headway test should keep passing through the shared helper.